In the Safari-based browser backend, two things go wrong. First, JavaScript alert, confirm and prompt dialogs garble their text when the message contains a percent sign. Something like "50% off" or "%d items" shows up mangled or with junk values, because the text is treated as a format string. Second, when the main frame finishes loading, the control still reports itself as busy. Dialogs should show page text exactly as written, and IsBusy should read false once loading completes.

The three JavaScript UI handlers each build an NSAlert through NSAlert.WithMessage. They pass the page-supplied text, either e.WithMessage or prompt, as the last argument. That argument is the informative text, and it is run through printf-style formatting on the native side. Any percent sign in it is read as a format specifier. A literal "%" vanishes or pairs with something, and "%d" or "%@" pulls in arbitrary values. The fix is to escape every "%" as "%%" before handing the text over, so that formatting gives back the original string. I apply this in the alert, confirmation and text-input handlers. I leave the title, which is MainFrameUrl, alone. It is probably not formatted, but I should check whether the bindings treat it as plain text. An alternative is to build the NSAlert directly and set its informative text property, which skips formatting entirely. The simple replace keeps the existing construction and the RunModalAlert flow unchanged. One edge case: if prompt is null the replace call would throw. It is probably never null from WebKit, but that is worth a look.

Separately, the frame-load-finished handler clears _IsLoading and then raises NotifyPropertyHandler("IsBusy"), but it never clears _IsBusy. Listeners get the change notification yet still read a stale true. Setting _IsBusy to false before notifying fixes that.

Tests should check that alert text containing "%", "%%" and "%d" appears verbatim in all three dialog types. They should also check that IsBusy is false when its change notification fires after the main frame finishes loading.